Skill icons are not grayed out correctly when an ability is involved. The overload that takes a skill ID ignores the ability it is given. The skill-data overload also returns the opposite result: it reports a skill as grayed out exactly when the ability allows it. Skills should gray out only when the position forbids them or the ability's condition is not met.

Right now the skill-ID overload of CheckIsGrayoutSkill looks up the SkillData but always passes null for the ability. Its doc comment even says so. As a result, ability-based checks never run from that path. In the SkillData overload, when the player-type check passes and an ability is given, the method returns skillAbilityCondition.CanUse(abilityData) directly. That is inverted, because the method's meaning is "is grayed out". So a usable skill shows as grayed out. It also dereferences skillData and the result of GetSkillAbilityConditionData without any null checks.

I'll forward abilityData from the ID overload and fix its comment. In the ability branch I'll also require skillData to be non-null. I'll return true only when a condition exists and CanUse fails. A skill with no ability condition then counts as not grayed out, which is better than throwing. Callers of the ID overload that already pass an ability will see different results, so those call sites probably deserve a look. Tests should cover four cases: an ability that satisfies the condition (not grayed), one that doesn't (grayed), a missing condition (not grayed), and position-based gray-out still winning.